In the method editor, code that is opened and saved again comes back with an extra trailing line break each time. A variable double-clicked from the variables list into the code is also not saved the way typed code is. Both should round-trip cleanly.

Today the existing date test expects the saved client code to be the shipped code plus "\r". That pins the bug rather than the wanted behaviour. ParseLine puts a line break after every line, including the last one. The cleanup afterwards only shortens a local copy, strCode, so rtbCode keeps that trailing break, and each show-and-save cycle adds one more. The fix removes the last character from the box itself, and the catch still covers an empty box. With that in place, the assertion becomes exact equality with shipped.

Separately, lbVars_DoubleClick appends lbVars.SelectedValue to rtbCode.Text but never sets bCodeChanged. Saving probably checks that flag, so the inserted variable is dropped. The handler should set the flag.

A test should select the Date client code and read the selected variable from lbVars. It should then call lbVars_DoubleClick, move to another node, and save and close. Finally it asserts that MethodCodeClient ends with "</b>" followed by that variable. Because the editor is opened several times in one run, the focus handlers are now detached before they are attached again, so they do not pile up across openings.